Callers reach orientation readers through a common source contract, but the sensor classes name their raw-reading method ReadAcceleration, so they do not fit that contract. Rename it so every reader offers the same acceleration call, including a no-sensor fallback. Cleanup should also run only on explicit disposal, never from the garbage collector.

Today OrientationMonitorBase reads the sensor through ReadAcceleration in three places: the constructor seeds currentOrientation from it, the polling loop compares each reading's dominant direction against the previous one, and GetOrientation returns it directly. SensorReader and NativeOrientationSensor override ReadAcceleration. The source contract calls the reading GetAcceleration, so I rename it throughout and declare it here as public abstract GetAcceleration. Both subclasses' overrides follow, and any remaining ReadAcceleration declaration or caller elsewhere probably needs a look. This lets a fallback source that returns a zero vector subclass the base with one override.

The base also has a finalizer that calls ReleaseResources(false), which runs the base release and then stops the polling thread from the finalizer thread. Since the source is IDisposable and callers dispose it, I drop the finalizer so release happens only through Dispose. I still need to check what MessageWindowHost does on its own. NativeOrientationSensor still zeroes its handle after closing, so a second release stays harmless; only its comment about the finalizer needs updating. A test should open each source through the factory, check that GetOrientation matches GetAcceleration().GetDominantDirection(), and dispose it cleanly.